The level camera script uses a generic list of Transforms and sorts it with a lambda. This probably fails to build or run on one of our target platforms or compiler setups, which would break the whole level camera there. I want the script to keep the same behaviour without generics or lambdas. It should still collect the trigger objects, order them by z from lowest to highest, and fire each one once as the camera's z, plus the landscape offset, reaches it.

Today FindTriggers walks every Collider and keeps those that are active triggers and that carry an attack_spline or a Spline, or whose name starts with "checkpoint" or "level_end". It stores their transforms in a List<Transform>, then sorts that list in place with a lambda comparing position.z. The update path moves m_next_trigger forward while the next trigger's z is at or below the camera's z, and fires each trigger it passes when _fire is set and the Transform still exists. The logic is fine. What causes trouble is the language features it depends on: System.Collections.Generic and an inline lambda. Those are probably what the restricted build cannot handle.

I'll make m_triggers an ArrayList and add a small named class that implements the non-generic IComparer. It compares the two objects as Transforms by position.z, and I'll pass an instance of it to Sort. I could have written the comparison as an anonymous delegate, but that leans on the same generic Comparison type, so a plain comparer class is the safe form. Since ArrayList holds objects, the loop condition and the fetch have to cast back to Transform. The "as" cast in the condition is fine because only Transforms ever go in. The existing null check on trigger does not handle objects destroyed after the scan, because the loop condition reads their position first.

Ordering stays lowest z first, so the firing sequence does not change. Like List.Sort, ArrayList.Sort is not stable, so triggers at equal z may still fire in any order, as they could before. A test should check that triggers placed at mixed z values fire in ascending z, that each fires only once, and that the build succeeds on the restricted target.